The loop that builds integrity-check entries for the latest game launcher files keeps its element count in a local whose name is misspelled ("fileInterityCount"). This makes the code harder to read and search. It should be spelled correctly, and the behaviour should stay exactly the same.

The method builds a dictionary that maps each integrity-check task to its FTESIntegrityCheckFileInfo. It caches latestGameLauncherFileInfos.Count in a local Int32 and loops from 0 up to, but not including, that count. For each index it creates an FTESIntegrityCheckFileInfo and sets its _index to i. The local is named fileInterityCount, a typo for "integrity", which sits oddly next to the correctly spelled type names around it. Renaming it to fileIntegrityCount fixes that. I am keeping the cached local rather than inlining the Count call, so the change stays a pure rename.

The variable is local to this method, so only its declaration and the loop bound need to change. I should still search the method for any later use of the old name, or the code won't compile. Since nothing changes at runtime, no new test is needed. The existing integrity-check behaviour, one entry per launcher file indexed from 0, should simply still hold.